The project does not build cleanly because code across several screens refers to the same enumerations under different, inconsistent names. Game conditions, fight scenes, character types, sounds and sprite-sheet indices are each reached through names that vary from file to file. In this cutscene screen, the flag recording that the village was accessed after the shrink and the sheet lookup for the three crouching figures both use such names. Every reference should resolve against the single set of names the project actually defines, with no change to game behaviour or visuals.

This screen does two things that touch shared enumerations. Its constructor adds the skip entry when the scene is skippable, then sets the AccessedVillageAfterShrink slot of player one's GameConditions to 1 before calling Global.FillRandom. Its draw code renders three copies of the same 19 by 27 source rectangle at 473, 1388 from Global.ScreenManager.ObjectSheet, scaled by 4 and spaced 80 pixels apart. The condition index goes through GlobalEventCondition and the sheet index through ObjectsSpritesheetRow.GlobalInterface. As far as I can tell these names do not match what the rest of the project uses. Other screens reach the same GameConditions array through GameConditionEnum, Global.GameCondition or GameConditionType, and all of those are being brought onto GameCondition. So the likely cause is naming drift rather than a logic fault.

For the condition flag I am using GameCondition.AccessedVillageAfterShrink. It keeps the meaning readable, and it is the name the other screens are settling on for poster3viewed, WantedPosterViewed and tagNewChar. For the sprite sheet I am indexing ObjectSheet with the literal 2, the same as the screen that currently uses ObjectSheetNumber.XBONE. I could invent or revive a sheet enum, but there seems to be no single agreed one. A bare index that matches the other call sites keeps them consistent. If a proper sheet enum is wanted later, it can be added in one place. The risk is the value itself: I need to confirm that sheet 2 really is the sheet that holds the crouching figures at that rectangle. If the old name meant a different index, the figures would draw garbage without any error.

Neighbouring files get the same treatment. Fight scene references move to FightSceneType, for example Meditation, WharfStreets and EmptyDojo, including the LevelsBeaten indices. Character checks cast PersonType values to int. The exit sound call passes 1. Each replacement must keep the integer the old name was meant to carry. Otherwise save data that indexes GameConditions and LevelsBeaten by position would be read wrongly. I still need to check the enum definitions to confirm that AccessedVillageAfterShrink exists on GameCondition and sits at the intended slot.

A test should first check that the solution compiles. It should then check that constructing this cutscene leaves GameConditions[(int)GameCondition.AccessedVillageAfterShrink] equal to 1 for player one. A visual check should confirm that the three crouching figures and the hideout still appear where they did.